Working with employees (the osoblje table) is unreliable. Opening an employee for editing, saving changes or deleting one can fail on the record id, because the code insists the id is exactly a 32-bit integer, both when it is passed in and when it is read back. Loading, adding, editing, deleting and the duplicate-name check should all work for any employee. Other screens, such as working-hours entry and salary runs, depend on the employee list being maintainable.

Today the employee class forces its id into an int at every step. Load and Delete call int.Parse on the incoming ID string. Load reads column 0 with GetInt32. Save passes Id as an int to the update and to the duplicate check, and passes 0 for it in Add mode. If the provider hands the id back as a wider integer type, GetInt32 throws. If the id string does not parse cleanly, int.Parse throws before the query ever runs. The int-typed parameters also probably differ from how the mydb helpers are fed elsewhere.

I'll stop converting on the way in. The ID string goes to ExecuteReader and ExecuteNonQuery as it is, and Id.ToString() goes to the update and to RowExists. In Add mode I pass an empty string instead of 0, so the "id <> @p1" condition excludes no real row. On the way out I read column 0 with GetValue and Convert.ToInt32, which accepts any numeric type the reader returns. I could widen Id to long instead, but that would change the class's public shape for its callers. Relying on the database to coerce a text parameter seems the lighter fix, though I still need to check that this coercion behaves for the provider in use.

Grupazaposleniid is still read with GetInt32(2), and that column may have the same width issue, so it needs a look. Other classes and reports may also still use int.Parse on ids. A test should load an existing employee, add a new one, and edit one. It should confirm that the duplicate-name check catches a clash in Add mode, lets an unchanged name through in Edit mode, and that Delete removes the right row.